The menu editor's selection view model no longer compiles against the engine's menu item, which is now a native structure that the editor reads and writes through pointers. The single-item editors need to work against the live engine item again. That covers shortcuts, the local-names switch, the translation border colours, the fixed-command check, the custom-command check and the revert-all check. Edits must land on the engine's own item, not on a copy. Several icon and script properties are read but have no getter. Until real reads exist, reading them should fail loudly with a message naming what is missing.

Today `MyItem` returns a `GMenuItem` by value. It starts as null and is filled from `FirstViewModel.PortableItem` only when `ItemCount == 1`. Every caller uses member access on the result: `IsCustomizable`, `EffectiveUsesLocalNames`, `UsesLocalNames`, `GetCustomization()`, the translation getters, `CommandID` and `Source`. The multi-selection loop also reads `itemVM.PortableItem.IsCustomizable`. The engine's `GMenuItem` is now an unsafe sequential struct, and `PortableItem` hands back a pointer to it. So the old shape no longer fits: a struct cannot be null, and the property type no longer matches what it returns.

I am making `MyItem` an `unsafe GMenuItem*` and switching every access to `->`. Returning the struct by value would also compile once the null handling changed, but it would be wrong. The `UsesLocalNames` setter writes `MyItem.UsesLocalNames = value`, and with a copy that write would vanish instead of reaching the engine's item. The same goes for `GetCustomization().SetUsesLocalNames(...)`. That call only works because `GetCustomization` returns a ref into engine memory, and calling it through the pointer keeps that ref aimed at the real item.

Some members dereference the pointer but are not in an unsafe context. `CapLocBtnBorderBrush` and `TipLocBtnBorderBrush` need the `unsafe` modifier for that. The other getters and setters already sit inside `unsafe` blocks, so they only need the operator change. `GetCaptionTranslations()` and `GetToolTipTranslations()` now return pointers. Their `!= null` checks still mean what the comment says: an empty but existing translation set still counts as localized and gets the `MediumSeaGreen` border.

The main edge case is the null pointer. For a multi-selection, `MyItem` returns null, and dereferencing it now reads through a null pointer, which the runtime still reports as a managed `NullReferenceException`. The guards therefore matter as much as before. The brush getters, the fixed-ID check and the custom-command check all test `ItemCount == 1` first and rely on `&&` short-circuiting. The local-names getter tests `ItemCount`, `IsCommand` and only then the pointer. The two shortcut paths call `setItemShortcut(MyItem, ...)` and then read `MyItem->IsCustomizable`. They are probably reached only with a single selection, but I need to confirm that, and I need to check that `setItemShortcut` now takes a pointer. I also need to check the `PortableItem` declaration in `MenuItemViewModel`. `GC.KeepAlive(this)` stays where it is.

`JSLFile`, `IconFile`, `IsIconBuiltin`, `IsIconFile` and `IsIconNone` have setters only. Yet the `IsIconFile` and `IsIconNone` setters compare against their own current value, which needs a getter for the type to build. I am giving each one a getter that throws `NotImplementedException`, with a message naming what the menu editor fails to read. A silent default would misreport the icon kind and leave no trace of the gap. This does not finish the job, though. The `IsIconFile` and `IsIconNone` setters read their own getter, so setting either one will throw until real getters are written. That needs a follow-up rather than being left as it is.

Tests should pin down the following:
- With one command selected, toggling local names on an uncustomized item changes the engine item itself.
- On a customized item, the same toggle goes through the customization and calls `onCustomized`.
- The border brushes turn green exactly when the translations pointer is non-null.
- Shortcut editing is refused for IDs 30149, 30150, 30151, 30152, 30156 and 30160.
- An item from `MISRC_Adjunct` reads as a custom command.
- With two items selected, none of these properties dereference the null item.
- Reading each unimplemented property throws with its message.